When a war medal star is earned by capturing the flag (the enemy mothership), the star is meant to fly out from the defending mothership's on-screen position. Right now it starts from the wrong place, so the effect looks detached from the ship.

In the GET_FLAG branch I take the defense mothership from BtlMain and project its ship position to screen space through the battle camera. I then pass that screen point to UICamera.currentCamera.ScreenToViewportPoint and zero out z. A viewport point is normalized, roughly 0 to 1 across the screen. Whatever consumes this return value probably treats it as a UI-space position, so the star ends up clustered near the UI origin instead of over the ship. The comment above the code also says viewport, which matches the bug rather than the intent.

The fix is to convert the screen point with ScreenToWorldPoint on the UI camera. That gives coordinates in the UI camera's world, which is probably what the other branches of this method return. I should confirm that against the callers before relying on it. Flattening z stays as it is. I will correct the comment to say world instead of viewport. A check worth doing is capturing the flag with the mothership placed at different screen positions and confirming the star starts over the ship each time.